The screens that list issued comprobantes read each row's document number from a column called Id and its book from a column called ComprobanteBookId. The tables returned by the comprobantes-emitidos queries (by month, by series, the 33 variant, the one with operation fields, and the condition-based lookup) only carry the raw NUM_DOC and CVE_BLOQ columns. As a result, those screens cannot identify which comprobante a row is or which book it belongs to. Every one of these queries should return rows that also expose the keys under the names the screens expect, with the original columns left as they are.

Right now each of these public methods hands back whatever the data layer produces. The month, 33 and with-operation variants return the DAO result directly. The by-series method, and its condition-based sibling in another file, merge `select *` results from every table in `CfdiTables` and return the merged table. In all of them the key columns are NUM_DOC and CVE_BLOQ. The screens look up Id and ComprobanteBookId, so they find nothing to bind to.

I want one shared helper that every query passes its result through, so the naming is fixed in a single place. I'm making it Friend Shared because the condition-based query lives in another file of the same namespace and needs to call it too. The helper adds Id and ComprobanteBookId as expression columns over NUM_DOC and CVE_BLOQ. An expression column always reflects the source value, so there is no copy to drift, and the original columns stay in place for any code that still reads them. I could alias the columns in SQL instead. But the DAO methods are separate and the merged queries use `select *` across several tables, so aliasing would mean touching every query text. Wrapping the returned table covers all the paths the same way.

Edge cases: the DAO could return Nothing, so the helper passes Nothing through. A table could already have an Id column, for example if some DAO query aliases it; in that case I leave it alone rather than fail on a duplicate column. If NUM_DOC or CVE_BLOQ is missing, as in an empty merged table whose schema never arrived, I skip that column instead of building an expression that cannot resolve. The columns are typed Integer. NUM_DOC and CVE_BLOQ probably hold integer values, but a non-integer source would fail the conversion, so that is worth a check.

A test should check three things. First, each query's result has Id equal to NUM_DOC and ComprobanteBookId equal to CVE_BLOQ on every row. Second, a table that already has Id keeps its own values. Third, a Nothing input returns Nothing. Other DAO-backed queries that feed the same screens probably need the same wrapping, so those still need a look.